When the last frozen card is freed, or a level's sand is cleared, the HUD cure booster for ice or sand stays usable even though nothing is left to cure. The button should turn grey once the obstacle it cures is gone, so players can see it has no use.

ObstacleTests already plays a table card that breaks the ice on one level and clears the sand on another, and it checks that the Ice and Sand markers leave the screen. Nothing checks the cure buttons afterwards. The cure animations free their cards and then destroy themselves without telling the HUD, so HUDGame probably never re-evaluates Cure1 after the obstacle is gone. I could have the HUD poll each frame, but the existing CheckCureBoostersActual seems to be the place that decides whether a cure button is live. So calling it once from IceCureAnim and SandCureAnim, after the cards are cured and before Destroy, is cheaper and runs at the exact moment the state changes.

One case to watch is an ice cure that frees only one card. Calling the check there is harmless, because the button should stay active while other cards are still frozen. FindObjectOfType assumes a HUDGame is present in the level scene. The test should pin that Cure1 reads as greyed for booster_icon_cure_all_frozen on the ice level and for booster_icon_cure_all_sand on the sand level.